Several scripts carry misspelled or meaningless local and field names. In PlayerScript the flag that records a jump pad being entered reads as a typo, and the array of tagged platforms in ChangeColor is misspelled. Other scripts use placeholders such as self, temp, num, obj and pre, plus redundant "as GameObject" casts. These names make the jump-counting and platform-handoff logic hard to read and search. The code should read clearly while gameplay, counters and saved values behave exactly as they do now.

In PlayerScript a private bool, jumstart, is set to true in the trigger handler when the collider's name contains "jumping". Both landing paths check it: if it is set they clear it, add one to GameManager._gameManager.currnetHumpcoint, decrement GameUI.currentJumptemp and spawn AfterjumpEffect. The saved "Jumps" PlayerPrefs value goes up on every landing either way. The name hides that this is a "jump started on a pad" flag, so I'm renaming it jumpStarted. In ChangeColor the array from FindGameObjectsWithTag("Model") becomes platforms.

This is a pure rename, so every use of the flag has to move together: the declaration, the setter, both checks and both clears. If one is missed the script won't compile. That is better than a silent mismatch, but it still has to be fixed. It is a private field. Unity serialization ignores it because it is neither public nor marked for serialization, so no scene or prefab data should depend on the old name. I'm leaving currnetHumpcoint and currentJumptemp alone: they belong to other classes and may be referenced elsewhere, and renaming them widens the change past this script. Across the other scripts the same cleanup applies. In GameManager, obj and pre become newPlatform and oldPlatform, and the coroutine named Destroy, which shadows Object.Destroy, gets its own name.

No behavior should change, so a test only needs to confirm the existing flow. Entering a "jumping" trigger and then landing should raise the jump count once and lower currentJumptemp once. A plain landing should touch only the saved "Jumps" total.